Sending and filing from an Outlook mail item uses mode settings left over from the last search explorer open. If the integration settings change, or no search has run this session, the send dialog can get the wrong secure-attachments behaviour. Sending should always use the current integration settings, just as opening the search explorer does, so that filing and secure attachments behave as configured.

Today the static flags SecureAttachmentsMode and SendAndFileMode, along with the taxonomy values, are assigned only in OpenSearchExplorer, which reads the integration XML and calls ExtractTaxonomySettings. SaveClick takes the active inspector's MailItem and passes SecureAttachmentsMode straight into SubmitDocumentOutlook. That means a send made before any search, or after the settings change, works from stale or default values. The fix is to repeat the read at the start of SaveClick, inside the existing try: call ExtractIntegrationXML(app), then ExtractTaxonomySettings with the same out parameters OpenSearchExplorer uses. Reusing that same pair keeps both entry points consistent and avoids writing a second way to parse settings.

The button label is already set earlier from these flags and is passed to SubmitDocumentOutlook as ButtonText and HeaderText, so after a fresh read it may no longer match the mode. That is worth a look, but I'll leave the label logic as it is. The comment near the label code has to change, because the flags are now assigned in two places. If the XML extraction throws, the existing try block catches it. A test should check that SaveClick passes the currently configured SecureAttachmentsMode even when OpenSearchExplorer was never called.